The drive-selection message box code is harder to read than it needs to be. In the method that sizes a control to its text, a temporary with an unclear name holds the text appearance just to build a font. In AddDrive, each drive row's vertical position is stored in a variable called "height", even though it is the row's top coordinate, and the checkbox width gets a redundant cast. I want this tidied so the names say what the values mean, with no change to how the dialog lays out or behaves.

In FitControlTotext, the code copies control.TextAppearance into a local named tt, and its only use is to call ToFont() inside a using block. That font is then handed to g.MeasureString with the control's width to force word wrap. The local adds nothing, so I'll call control.TextAppearance.ToFont() directly in the using statement. The font is still created once and disposed the same way, and the measuring logic stays untouched.

In AddDrive, the value computed from ptHeaderDevice.Bottom plus (_checkboxes.Count + 1) times 1.5 times cbox.Height is the Y coordinate where the row starts. It goes into the Location of the checkbox and of the pt_capacity and pt_available PointText items. Calling it "height" is misleading, especially because cbox.Height is used in the same expression, so I'll rename it to top. I'm keeping one shared local rather than computing the value for each control, because all three must stay aligned on the same row. The (float) cast on _checkbox_width when constructing the CheckBox also goes. Dropping it changes nothing only if _checkbox_width is already a float, or if no other CheckBox constructor overload would be chosen without the cast. I still need to check the field's type and the overloads before removing it.

Nothing outside these two methods needs to change, since both locals are method-scoped. A test, if one is written, should confirm that adding drives still places each checkbox and its capacity and available texts at the same top coordinate, stepping down by 1.5 times the checkbox height per drive. It should also confirm that FitControlTotext still measures to the same size.